The fake page window that records answers is private to the API tests, so other test classes cannot use it. Tests for the new ops (PDF reading and rendering, among others) need a shared way to send one message and wait for its final answer, skipping progress updates. Some of these ops must run on a window's UI thread.

Today `Page` is a sealed class nested inside `ApiTests`. It overrides `Post` so that answers are appended to `Got` instead of going to a page. A test like `PdfTests` cannot reach it. So I am moving it to the shared test file next to `App`, at top level.

Once answers are awaited while `Api.Handle` runs on another thread, `Post` can append to `Got` while the waiting thread reads it. Both sides therefore need to lock `Got`.

I will add an `Ask` helper that does the plumbing each test would otherwise repeat:
- It turns an anonymous object into a dictionary, adds a fresh Guid as `t`, and serialises it.
- By default it runs `Handle` via `Task.Run`. When a `Control` is passed, it uses `BeginInvoke` on that control, so dialog ops run on that window's thread.
- It waits with `App.Until`, for 60 seconds by default, for an answer whose `t` matches and that has no `step` property. This skips progress messages and keeps answers from different asks apart.

On a timeout it returns a default element, so the test fails when it reads from it. Tests should pin down the final answer for a known message, such as `pdf.read` on bad input giving its error text.